The signing test for route sheets builds its sheet by inserting a row straight into the database, with a comment saying route sheets were not yet available. Route sheets can now be created through the API. The test should obtain its sheet that way too, so it exercises the real creation path rather than a hand-made row.

In SigningTests the route-sheet check opens a service scope and gets AppDbContext. It then adds a RouteSheet with ContractId, DepartmentId, StartDate set to DateTime.UtcNow and Status "draft", saves it, and takes the Id. That skips whatever the POST /api/routesheets endpoint fills in, such as entries or any validation. The signature data and file name could then pass or fail for reasons real users never hit. RouteSheetsTests already has a SheetAsync helper that posts to /api/routesheets and returns the id, but it is private.

I'd rather widen SheetAsync to internal and call RouteSheetsTests.SheetAsync(admin, contract) than copy the POST into SigningTests, so both tests share one way of making a sheet. The helper defaults startDate to "2026-05-01" and sends departmentId 0. I should check that the endpoint resolves the department from the contract, so the expected file name "Маршрутный_лист_1-ОТ.html" still holds. After the switch, the AppDbContext and CreateScope usings in SigningTests may be unused. The test should still pin down that the sheet's signature data gives that file name and that a saved KEP is verified.